In GameCard.UpdateCardContent, the string built from the card's difficulty, category and modality is named as if it were only the category. That misleads readers, who may take it for the category value. Rename it to describe what it actually is, with no change in behaviour.

UpdateCardContent joins the integer values of gameCardData.cardDifficulty, cardCategory and cardModality with "|" and passes the result to CardManager.Instance.GetCardContent. The local holding it is called cardCategory. That reads as the category field alone, which it isn't. The string is really a composite lookup key, so I'll call it cardKey. I'm not pulling the key construction into a helper or changing the format. The aim is only to make the name match the value, and any change to the format would risk missing entries in the dictionary that CardManager uses.

The local is used in exactly two places, where it is declared and where it goes to GetCardContent, so the rename is contained. The null-or-empty check on the returned content stays as it is. Other files get the same kind of cleanup: the misleading `var` arrays in GameplayManager become `args`, and the typos wasFounf and OnDissapeared are fixed. No test should detect any difference, because the lookup string is built the same way as before.